The measurement settings code still refers to the unit types through the old CyUtil namespace (CyUtil.Unit, CyUtil.UnitDescription). Those types now live under Brivelin.PrilaZo. Please update these references so the measurement options build against the current library, matching the rest of CyCore.

This code reads Application.Settings.Unit.Units[1] as the global measure unit in two places. One fills measureUnitComboBox with each description's LocalizedName. The other, when measureProps is applied, maps the selected combo index back through unit.Descriptions. Both places name the types with the CyUtil prefix. Code across CyCore is moving from CyUtil to Brivelin.PrilaZo: Unit, FlagSet, ResourceHelper, Configuration, Win32 and Attributes. Once that move is done, these fully qualified names will probably no longer resolve.

I keep the fully qualified Brivelin.PrilaZo.Unit and Brivelin.PrilaZo.UnitDescription instead of relying on a using directive. A short name like Unit could clash with something else in scope, and the tool files make the same choice. The logic stays as it is, including the null check on unit and the assumption that the combo order matches unit.Descriptions. A build is the main check. Beyond that, a quick test should confirm the combo still lists the same localized names and that applying the dialog still picks the matching description.